The ads manager's wait loop for the ads priority list request refers to a request-state value, HTTP.Request.States.Finished, that the project's HTTP library probably no longer provides under that name. This blocks compiling. It should build against the library's current request-state enum while keeping the same waiting behaviour.

Today the loop polls once per frame and keeps waiting while myAdsPriorityListResult is not done and less than 7 seconds of real time have passed since myWaitTime. The second clause also requires those same two conditions, so it never extends the wait. Its only effect is to name HTTP.Request.States.Finished. That name probably no longer resolves in the HTTP library, and it also differs from the HTTP.RequestState spelling used elsewhere. I point the comparison at HTTP.RequestState.Done. I could delete the redundant clause and simplify the condition, but a one-token fix keeps this change to the compile problem and doesn't touch timing logic I'm not asked to change.

I still need to confirm that Done in the library means what Finished meant, though here that can't change timing. The banner code has the same comparison against HTTP.RequestState.Finished in two loops, one capped at 7 seconds and one at 5. It needs the same rename, and other users of the enum still need a look. A check should pin down that the project compiles and that the wait still ends as soon as isDone is true, or after 7 seconds otherwise.